The managed interop layer declares only a few opaque native structures: the audio decoder, the sample grabber and the loaded module. The DirectShow encoding and decoding path also handles native stream info, decoder state, frame headers, texture descriptions, surface info, timing data, filter graphs and render targets. Managed code has no way to name these types or copy one instance to another through a pointer. I want each of them declared as an opaque native type with a copy entry point, so the new encoder interface and its implementations can refer to them and build.

Right now this part of the file holds a few empty structs marked NativeCppClass. They are ia (the audio decoder), ib (the sample grabber) and e (a loaded module), each with a short comment saying what it is. They have no fields. Managed code only ever holds pointers to them, and the native side owns their layout. The new DShowEncoder abstract class and the encoder work around it probably pass other native objects through the same boundary. None of those objects has a managed declaration yet, so any signature that mentions them has nothing to point at.

I'll follow the existing pattern and add empty, opaque structs. I won't try to mirror their native layouts in managed fields. A field-by-field copy would have to track the native headers and would break as soon as they change. Opaque types keep the native side authoritative. Unlike ia, ib and e, I'm giving the new types descriptive names such as NativeStreamInfo and NativeFrameHeader, because the older names are unclear without their comments. Each type also carries DebugInfoInPDB and MiscellaneousBits(0x40) alongside NativeCppClass.

Each struct needs a copy hook that mirrors a native copy constructor. That hook is a static, unsafe method marked SpecialName, taking a destination pointer and a source pointer of the same type. The structs have no managed fields, so the method bodies are empty. Any real copying probably has to happen on the native side, and I need to confirm how callers expect that to work. Null or aliased pointers are not checked, so callers have to take care of those themselves. The order of the attributes differs from struct to struct, but that order carries no meaning.

Other work follows from this. The callers in the encoder implementations still need a look to make sure they use these exact type names and method names. The project also has to allow unsafe code for the pointer signatures, and I need to check that. A test should check three things for each of the eight types: that the type exists, that it is a value type marked NativeCppClass, and that its CopyFrom method is public, static and SpecialName with two pointer parameters of that same type. Calling the method with valid pointers should return without changing anything.